When a user cancels the database connection check and the background check later succeeds, the device selection screen still pops up even though the task was already completed. Cancelling should fully abandon the flow, so no device selection appears afterwards. The registry key read for the connection string should also be closed after use.

Right now buttonCancel_Click hides the form, sets m_cancelled and calls CompleteTask, but the worker keeps running. When it finishes, the completion handler checks m_cancelled only on the failure path, to suppress the error message. On success it calls mc.ShowDeviceSelection() unconditionally, so a user who already backed out gets dropped into device selection for a task that is already completed. The fix is to apply the same m_cancelled check on the success branch. I could try to stop the worker on cancel instead, but the code deliberately lets it run and relies on the flag, so honouring the flag in both branches stays consistent.

Separately, the connection-string lookup opens a registry key and never closes it. I'll call key.Close() once the primary and backup values are read. A test should cancel before a successful check completes and confirm device selection is not shown, then check that it still appears when nothing was cancelled.